In the warehouse "khosk koni" panel, a transfer row whose person lookup fails gets its PersonTitle by guessing the direction from the last characters of the InOrOut text. That guess can yield the wrong direction or "««نامشخص»»". The title should depend on the actual transfer type, so transfers always read correctly.

In the Catch branch of WarehouseKhoskKoniPanel, rows whose person lookup fails get a PersonTitle built from InOrOut. Today the direction comes from rw.InOrOut.EndsWith("از") or EndsWith("به"). That means the label depends on how the type is spelled. If the value doesn't end in those exact characters, or another type happens to end the same way, the label breaks. Comparing against AccTypes.WarehouseType.EntghalAzAnbar and EntghalBeAnbar ties it to the real transfer types.

The sibling purchase panel has the same EndsWith logic, so I'm changing both the same way. The string expressions stay as they are: the "از" case prints WarehouseNo then WarehouseIDTo, the "به" case swaps the two, and anything else still gets "««نامشخص»»". I still need to confirm how InOrOut compares to the enum under the project's conversion settings. A test should cover one row of each transfer type plus one non-transfer row, and check the exact title each produces.